In the Shuttle's positioning code, the locals holding the transform's position components are named a0, a2 and a3. The names don't say which axis each one is, so the flow toward TargX and TargZ is hard to read. Rename them so the code reads clearly, with no change in behaviour.

The block reads the shuttle object's world position into three floats. It eases the x and z values toward TargX and TargZ with H.Flow using the arguments 7 and 8. Then it writes the position back with y unchanged. The locals are a0, a2 and a3, and the gap in that numbering hides which one is the vertical axis. A reader has to trace the Vector3 constructor to see that the middle value is passed through untouched. I'll name them x, y and z so the mapping is obvious at a glance.

This is purely a rename inside one block, so behaviour must stay identical: the same Flow calls, the same arguments and the same order of components in the new Vector3. Other oddly named locals like c1 and d1 sit right below. I'm leaving those alone to keep this change small, and they probably deserve their own pass. I need to make sure no other local named x, y or z is already in scope in the enclosing method, or the compiler will reject the redeclaration. No test is needed beyond checking that it still compiles and the shuttle still settles toward its targets.